Cancelling a file transfer, including a firmware update, leaves the caller hanging. Nothing reports that the transfer ended, so anyone waiting on the transfer-result callback never learns it was aborted. A half-written local file can also stay on disk. Reading a file into a local path that already exists adds the new data after whatever the file already held, which corrupts the result. Non-ASCII remote paths can also break the transfer request. Cancelling should report an aborted result, clean up partial files, and downloads should replace old content.

In the abort branch of the transfer handler, the code builds a FileTransferResult with ERROR_ABORTED, the type, the disk and the remote path. It then calls StopTransfer() and never hands that result to anyone. The callback is never invoked, so a consumer such as the firmware-update flow never sees the abort. I will also fill in localFilePath so the result is complete, call StopTransfer(true) so the temporary file gets deleted, and then invoke fileTransferResult with the result. StopTransfer's boolean parameter needs a look to confirm it deletes the local temp file. Any callers that relied on the old call should not notice a difference.

When writing a received chunk, the code opens the local file with FileMode.Append for every chunk. A stale file therefore ends up in front of the new data. The simplest fix that keeps the per-chunk open is to use FileMode.Create when currentChunk == 1 and append afterwards. That assumes chunk numbering starts at 1, which I should check against how currentChunk is incremented.

The request payload copies remoteFilePath using remoteFilePath.Length, which counts characters, not encoded bytes. With multibyte UTF-8 the count is wrong and the copy is short. Paths longer than the 256-byte field could overrun it. I'll encode once and copy Math.Min(bytes.Length, 256). That truncates overly long paths instead of throwing.

The test should confirm that after CancelFirmwareUpdate the result callback reports ERROR_ABORTED. It should also confirm the device-side upload is marked aborted. Ideally a second download to an existing path should produce exactly the remote bytes.